When the town lobby first loads, the lobby's account panel shows empty or missing town battle info, because the battle info is not fetched until later. The lobby should only open once the first town battle info has arrived, so the panel shows correct data from the start.

When the town info is received and loadScene is set, the handler calls LoadTownLobby right away. The account panel in the lobby reads TownBattleInfoData, but on a first entry that data is still null, because nothing has asked the server for it yet. So the panel comes up empty. The fix is to send Send_C2S_Town_Battle_Info first when TownBattleInfoData is null. I set a pending flag, and the battle info receive handler then calls LoadTownLobby. If the battle info is already cached, the lobby still loads at once, as it does now.

I could make the panel refresh itself once the data arrives. But the comment's intent is that the data exists before the town loads, so I defer the load instead. The receive handler still refreshes TownBattleInfoUI when it is open. The new flag clears before LoadTownLobby, so a later battle info update does not reload the lobby. One edge case still needs a look: if the battle info request fails or never gets an answer, the lobby never loads. A test should show that LoadTownLobby runs only once, after the battle info reply, when there is no cached data.